The check for whether a circle is enclosed by another region object gives wrong results. It builds the enclosing bounds from the wrong object, so circles get marked as surrounded, or not surrounded, when they shouldn't be. The surround check needs to use the right region object's extent.

Right now the code fills values[3] and values[4] from the current circle, tempObject[curTempVar].circles[count1, ...], taking index 2 minus and plus index 3. It then calls Common.Functions.getMaxMinArray(count1, tempVar + 1) to get values3, the bounds of the container candidate, and passes both to checkItemSurrounded_Item. The bug is that count1 is the circle's index inside the temp object, not an object index. getMaxMinArray is probably fetching the extent of some unrelated object. The object actually being tested as the surrounding one is curFile_XML.object2FromRegion[otherCount2], so that is the index to pass.

I only need to swap that one argument. tempVar + 1 stays as it is, since it matches the same argument given to checkItemSurrounded_Item. I'd still want to confirm that otherCount2 stays inside the bounds of object2FromRegion at this point in the loop. A test should put a circle inside one region object but outside the object whose index equals count1, and check that surround comes out true only for the real container.